When I print a sale with a custom ticket design, the footer message I type in the ticket settings never shows up on the printed receipt, even after saving. The design's other rows print fine. The footer should print along with the rest of the design, so that shop messages such as a thank-you line reach customers.

The print engine fills a design's items through a dictionary that maps PrintItemNameEnums values to the names of source fields on the sale data. Examples are 小票打印时间 to "PrintTime" and 批发备注 to "Remark". The 扫码领取 item has no entry, so the design's footer element has nothing to bind to and prints empty. The footer text the user saves is probably held as "TickFootMsg". The fix is one more entry, 扫码领取 → "TickFootMsg", which follows the existing pattern. I would rather add that than special-case the item in the rendering code. I still need to check that the property name matches the data object exactly, because a wrong string would probably fail silently.

The J10 test should type a footer into the settings textarea, save, and print a cash sale on the 80 mm printer. It should then assert that the text appears in the GBK-decoded output, next to the existing checks for 流水号 and the item rows.